When a timed-match room turns out to be expired on login, the player gets the "定时赛已经过期" popup and the room is closed. The match room view still opens anyway, using a stale begin time. Expired rooms should stop at the popup. Also, the current room should reflect the room that actually logged in.

Right now, after login, the handler sets HallUIControl.Instance.CurrunRoom from the local info. The comment says it should come from the room that actually logged in, because browsing can change info while login is in progress. So I take info from RoomSocket.Instance.SelectedRoom before assigning it. In the timed-match branch, when the room is overdue, the code clears overdueTime, shows the expiry popup and calls RoomSocket.Instance.CloseRoom(). It then falls through to ShowMatchRoom(TimingMatchBeginTime) with whatever begin time was last stored. That opens a view for a room we just closed.

The simplest fix is to return right after CloseRoom(). The handler probably does nothing further after the timed branch, but I need to confirm that, so I don't skip other work. I also have to update the comment. A test should show that an overdue timed room gets the popup and CloseRoom but no ShowMatchRoom. It should also show that CurrunRoom matches SelectedRoom even if browsing changed the selection during login.